The tests that read and write the shared context use raw string keys ("pakagesender", "collectionrecord"). The production code already has named constants for these keys. Switch the tests to those constants, so a renamed key cannot silently break the tests while production keeps working.

Right now BuildsPackageFromTheBatchLines seeds the sender by calling ContextService.SetValue with the literal "pakagesender". Further down, the fact test gets the shared list with ContextService.GetValue("collectionrecord"). Both strings have to match, character for character, the keys the loader uses. If someone renames a key in production, the test still compiles. The setter then writes into a slot nobody reads, and the getter comes back null or throws on the cast. The failure would point at the assertion, not at the key that no longer matches.

Constant.NamePakageSender and Constant.NameCollectionRecord already exist. I'm fairly sure the loader reads through them too, but I still need to check that. Referencing them ties the tests to the same source of truth, so I'm swapping the two literals for those constants rather than adding test-local constants that could drift just the same. The misspelling "pakage" stays as it is, since it comes from the existing name. The assertions themselves don't change: the sender value ends up in p11_pakagesender, and records with Rn 11 and 12 map to the IDs of their facts.